The mail-merge class is called MailMergeRunner2. The "2" suffix says nothing about its role, which is to start, cancel and configure merges. It needs a descriptive name so the service locator and its callers read clearly. Behaviour must not change.

Today GlobalServices keeps a static field of type MailMergeRunner2. GetLicenseGuard lazily creates it on first call and returns the same instance after that. Callers cast the result back to the concrete type. The mail-merge cancel button does this to call CancelMerge, and CheckControlCompatibility casts its object parameter runner the same way to call ShowVariableMappingsDialog. I'm renaming the type to MailMergeController. A subclass or wrapper under the new name would leave two names for one object. The class is internal, so a plain rename touches only this assembly.

Every reference has to move together: the field type, the return type, the construction inside GetLicenseGuard, and each cast in other files. Any missed cast breaks the build. String-based lookups of the type name would still compile but probably need a look. I'm leaving the accessor and field names alone to keep the scope small. A test should pin down that repeated calls still return one shared instance, and that CancelMerge and the mapping dialog still work through the cast.